The receivable settlement work panel is declared as `ReceivableSettlementPanel`, while its nested load-producer and subfile-flow helpers follow the `WCR02D2_` program naming. The other pieces of the panel probably expect the `wcr02d2` name, so the partial class may not line up. The same drift affects several sibling panels, and their files import many namespaces they never use. The panel should use its program name and carry only the imports it needs.

At the moment the partial class is `ReceivableSettlementPanel : GXWorkpanel`, and the nested `WCR02D2_load29` and `WCR02D2_flow29` classes hold a `_sf` field of that type and take it in their constructors. The helper names already use the `WCR02D2` identifier, so the class name is the odd one out. Another part of the same program in this group is already declared as `wcr02e4`, which suggests the other partial files for each panel use the lowercase program name. If so, a friendly name on one part makes a separate class instead of merging the partials, and the generated members would not resolve. The fix is to rename the class to `wcr02d2` and change the field and both constructor parameter types to match. Adding an alias or wrapper would leave two names for one panel.

I am also dropping the `using` directives this file does not need: `GeneXus.Http.Server`, `GeneXus.Search`, `GeneXus.WebControls`, `GeneXus.Security`, `GeneXus.Services`, `GeneXus.Resources`, and `com.genexus.ui.controls`. The same cleanup goes to the sibling panels `wcr02e3`, `wcr02b6`, `wcr02e4` and `wcr02d1b`. Anything that creates these panels by their old names still needs a search. A build shows whether the partials merge and whether any dropped import was actually used.